Add-ons can already save their persistent data per session, but nothing lets the client tell them to load it back. When a session opens, or its workspace is reloaded, each add-on with a persistent stream should read its data for that session.

The add-on client keeps the loaded add-ons and can save their persistent data through localSaveAddOnsData. There is no matching load step, so an add-on's saved state never comes back when its session returns. I want a public virtual method shaped like the save path. It takes an optional Array of add-ons, where null means every loaded one. It also takes a flag saying whether the session's workspace has just been opened, and the session itself. The session identifier comes from casting to IReplicatingSession and calling getIdentifier().ToString(). That assumes every IEngineeringSession passed in implements that interface, which probably still needs a check.

For each add-on I skip it unless GetAddOnInterface() returns non-null and hasPersistentStream() is true. Then I call LoadPersistentData with the session id and the flag. An explicit list is copied into an AddOn array with copyTo. The add-on interface has to provide LoadPersistentData, and callers that open sessions have to invoke this method. A test should cover four things: a null list loads every qualifying add-on, an explicit list restricts the calls, add-ons without a stream or interface are skipped, and the documentOpened value is passed through unchanged.